The rank tests open the leaderboards, the arena list and the live events windows directly by their resource paths. They click children through the engine's pointer, and they drive a tournament entirely through manager calls. The constructor also boots a brand-new player into the first tutorial battle. As a result, these tests never show that a player can actually reach these screens from the hub. Each test should start from a veteran in the hub, at a level where the rankings tab is open, and reach each feature by clicking through the real UI. The checks should also cover another player's profile from the leaderboard, and starting a tournament's battle from the rankings tab.

Right now every test in this class pays for its boot in the constructor. It boots a new device, accepts consent, waits for the client data, and then waits for the first tutorial battle to replace the title screen. After that, the leaderboard test calls WindowsManager.Open on the prefab path and Init() by hand. The arena and live events tests open their popups the same way, and every click goes through Pointer.Click on a transform that the test finds itself. So the tests check the controllers but not the way a player gets to them. The tutorial battle also sits over the hub, so clicking real hub buttons would not work from this state anyway.

The battle job tests already have a helper that boots a veteran and waits until the hub is ready: the global menu is clickable, no loading screen is showing, and the socket is open. I'll make that helper internal and static, taking the URL and an optional setup callback that receives the access token. DeviceWithVeteran will invoke that callback before building the device. This lets me play matches for the account before the client starts, so wins are already on the server when the hub loads. I'll also switch the fixture to GuildServerFixture, because the rankings tab opens at that server's level. The boot moves into a Boot(wins) method that each test calls, instead of living in the constructor. The class-level Pointer-based Tap becomes one that waits for HailHost.Program.Find and clicks through StartTests.Click. When the click target never appears, the failure message is the host's Show() output, which is far more useful than a bare name.

For the leaderboard, I'll create a rival veteran and give it one win, so the board has more than one cell and the top entry is not me. I'll find the rival's cell by matching its Id text, tap it by index, and expect 6.7_PlayerInfo. There I'll check that the trophies match the server's top entry and that the deck shows cards, then close it. After that comes the existing flow: previous season, back, and the guilds tab, now done with path-based taps. For the arena list, I'll tap League and then the first Info. For live events, I'll tap LiveEvents and the event cell's button.

The tournament test is the riskiest part. A fresh veteran's first two matches are probably first-time battles. Their match requests would replace the tournament's, so I'll boot with two wins already played. From menu tab 3, JoinAndDraft taps the timer cell's button and Join, then keeps clicking a draft card until Battle appears. The number of draft picks is not fixed, so a polling loop with a 60-second limit is sturdier than counting picks. The test then checks for ten regular cards, quits through the confirm popup, and expects the list back with no active tournament id. Next it joins and drafts again, taps Battle, waits for the battle HUD, and checks that the current match's TournamentConfigId equals the instance tournament id.

The old service-level checks are dropped from the UI-driven tournament test: the 10-gem entry charge, the single win, and the refused reward claim. The currency-refusal and losses-and-prize tests keep using the manager calls, so they only need Boot(). PlayersRankByTheirTrophies also only needs Boot().

What the tests must pin down: each screen is reachable through its visible control. The leaderboard's own rank matches the server's, and another player's profile shows their real trophies and deck. The arena list has one cell per league plus one per season tier. Quitting a tournament clears the active tournament, and a drafted tournament's battle is started as that tournament's match.